The workspace translation scanner still finds a module's translation files through the old file-enumeration helper on the file provider, which is being renamed. The scanner must follow the rename so it still builds and still finds .xlf files locally and .xlf.lz4 files in stored packages.

Right now WorkspaceTranslationScanner builds recursiveXlfEntries by calling IFileProviderExtensions.AllFilesIn. For a remote location it passes WorkspaceFilePatterns.LZ4XlfFilePathPattern, and otherwise WorkspaceFilePatterns.XlfFilePathPattern. In both cases it passes the same fileProvider, translationsPath and depth, where depth is either the configured value or DefaultScanDepth. The helper is probably getting the name FindFiles in the file-system extensions, so this call site has to move to the new name. The two branches keep their arguments and their order, and the result still goes through SeqModule.ToList into the enumerator that the state machine walks.

I am only swapping the name and not changing the scanner's logic, because the scanner's behaviour is not what needs fixing. I still need to check that FindFiles matches AllFilesIn on recursion depth, pattern matching, and what it returns for a missing Translations folder. I also need to look for other callers of the old name. A test should pin down that a local module yields its .xlf files and a remote package yields its .xlf.lz4 files, both limited to the given depth.